The data-access class for buildings, rooms and beds names its local variables inconsistently with the rest of the codebase. The SQL text is held in a variable named with Chinese characters, data adapters are called `pc`, and commands are called `gd`. These names say nothing about their role, and they mix identifier scripts in a way that some tooling and contributors find awkward. I want the locals renamed to the conventional short English names used elsewhere, so the file reads like its neighbours. Queries, parameters and the values returned to callers must not change.

Every method in this class follows the same pattern. It puts a SQL string into a local named `命令`. For reads, it builds a `SqlDataAdapter` called `pc` on `DBHlep.Con()`, binds parameters on `pc.SelectCommand`, fills a `DataSet`, closes `DBHlep.con` and returns the set. For writes and single-value lookups, it builds a `SqlCommand` called `gd`, adds parameters and calls `ExecuteNonQuery` or `ExecuteReader`. The naming is the only issue. `命令` is a non-ASCII identifier, and `pc` and `gd` are opaque. A reader cannot tell at a glance which object is the adapter and which is the command.

My plan is a purely mechanical rename. The string becomes `cons`, adapters become `da` and commands become `cm`. These are probably the short forms used in other DAL classes, which is the point of the exercise, though that is worth a quick check. I considered larger clean-ups the code invites: wrapping readers and adapters in `using`, or folding the repeated adapter-fill-close sequence into a helper on `DBHlep`. I'm keeping those out. They would change connection lifetime and error behaviour, and a rename should stay reviewable by eye. Mixing in behavioural changes would make it hard to confirm that nothing but names moved.

Because these are method-local variables, nothing outside each method can reference them. No callers need touching, and no other file has to change. Inside each method I have to be thorough. Every use of `pc` and `gd` must move together, including the `SelectCommand.Parameters` calls, the `Fill` calls and the `ExecuteReader`/`ExecuteNonQuery` calls. A missed occurrence won't silently misbehave. It will fail to compile, which is a useful safety net.

Some edge cases live in the parameter expressions, and they must come through byte-for-byte. `getchuangid`, `updatechuangzt` and `updatechuang` substitute an empty string for null via `?? "", and a comment in `getchuangid` explains why. `getchuangzhuangtai` passes `louid` through `Convert.ToInt32`, and its comment documents that a null binds 0 while non-numeric text throws before any query runs. `fjbh` in that method also gets the `?? ""` treatment. The update in the `[gaffer-zixun]` method writes `''` to `bid` rather than NULL, and `addchuang` inserts the literal `'空闲'` status. All of these keep their exact text, and the explanatory comments stay where they are. The Chinese literal inside the SQL is data, not an identifier, so it stays.

I also need to avoid clashes. None of the methods already declares `cons`, `da` or `cm`. The existing `ds`, `dr`, `i` and `id` locals are distinct from the new names, so the renames introduce no shadowing. The namespace itself still contains Chinese characters. Renaming it would ripple into every file, so it is out of scope here.

For verification, the build succeeding is the main evidence, since the change cannot alter runtime behaviour. A sensible test pins down that each public method returns the same results as before against a seeded database. `getlou` and `getfangjian` should return the same rows and columns. `getchuangid` with null should still look up an empty name. `getchuangzhuangtai` with a non-numeric `louid` should still raise `FormatException`. `updatechuangzt` should still report the affected-row count. Existing tests for this class, if any, should pass unchanged.